Several spots in the script editor and nearby forms cast values to the type they already have. One example is wrapping the result of Interaction.MsgBox in a MsgBoxResult cast when it already returns that type. The casts make the code noisier and harder to read. I want them gone, with no change in behaviour for users.

In the script editor, when compiling the saved .sci file fails, the code builds a message. The message combines the localized exit text, the line number from refLinenumber and Meldung. It shows this through Interaction.MsgBox with MsgBoxStyle.Critical and YesNo, then compares the answer with MsgBoxResult.Yes to decide whether to close. The call already returns MsgBoxResult, so the explicit cast in front of it does nothing. Other spots have the same leftover pattern: (int) on values that are already int, (Font) on getFont, (Feld) on _fieldList items, and (ToolStripItem) on Items[...] lookups. I drop the cast instead of changing the declared type to var. That way Antwort1 keeps its explicit MsgBoxResult type and the comparison reads the same.

Only casts that really are redundant should go. In the feldNo and bildNr spots, FeldNummer and probably BildNr widen to int implicitly. The (UInt16) narrowing back into FeldNummer has to stay. The (int) on GetBits16's result should also stay unless it already returns int, which still needs a look. A clean build with no new warnings is the real check, because behaviour does not change.